On the sales-year list screen (FRM_M02_002), the Add and Delete buttons start disabled in the designer. Today only clicking a button cell in the grid enables Add, so after the list first appears the user cannot add the next period or delete the last one right away. Delete seems to have no path that enables it here, which still needs checking. Both buttons should work as soon as the list is shown. The add and delete flows on the screen itself should also be covered by tests, not only the CLS_C02_HanbNdo layer, using the test company T902.

In FRM_M02_002, btnAdd and btnDelete are disabled in the designer. The handler's own comment says spdMain_ButtonClicked is what enables btnAdd. Nothing I can point to in this form enables btnDelete, though that still needs a look. When FncShowItiran fills the grid, it colours the last row through SetLineBackColor and makes spdMain the active control, but leaves both buttons as they were. So a user who opens the list and wants to add the next period or delete the last one has to click inside the grid first, and may not be able to delete at all.

The fix belongs in FncShowItiran, right after the last row is coloured. That is the point where there is data to build on: Add derives the new period from the last row, and Delete removes the checked last row. Turning both buttons on there is simpler than adding more enabling paths through grid events. The ButtonClicked handler can stay, and I will update its comment to say that FncShowItiran now enables both buttons once the list shows. I am not touching the designer's initial disabled state, so an empty or not-yet-loaded list still starts with the buttons off.

The existing M02Tests only drive CLS_C02_HanbNdo directly. I want a test that goes through the screen. It shows FRM_M02_002 for T902, pumps messages, and clicks btnAdd and btnDelete with PerformClick. The hard part is the modal dialogs: FRM_M02_004 opens modally, its validation message box opens inside it, and delete asks for confirmation. For this I will write a small helper that starts a WinForms Timer before each click. On each tick it finds the newest modal form in Application.OpenForms and passes it to a callback. If that form has a private msgbox_text field, the helper reads it by reflection and returns the text through a Func, so the test can assert on the message. Because the timer only ticks while messages are being pumped, I set up the nested handler for the message box before clicking OK inside the add dialog. The 30-second limit keeps a stray timer from running forever.

The test should pin down three things. First, entering 20250399 is refused with the exact message "決算年月日は前期の至年月日より後の日付を入力してください". Second, entering 20260399 is accepted, the grid grows to 3 rows, and the new row shows that date in column 1. Third, answering Yes to the delete confirmation brings the grid back to 2 rows. After the form closes, a query on C02_HANB_NDO for T902 should return two rows ordered by SETL_YMD, with the second one being 20250399. That shows the deletion really reached the database and removed the new period rather than an older one.

One edge case is whether the newly added last row is already checked when Delete is clicked. The test depends on that, and I expect the add flow or the list refresh to leave it checked, but I should confirm it against the form's code. I also need to add System.Reflection and System.Windows.Forms imports to the test file, and extend the class summary to mention the screen's add and delete buttons.